In the view-centring code, the local variables that hold the found camera components are named after the static "is active" flags (`_clearCamIsActive`, `_orbitCamIsActive`). They look like booleans but hold camera objects. They should be named for what they hold, so the code reads clearly and matches the ongoing clean-up of camera naming.

Today CenterViewController checks `EvneroCam.clearCamIsActive` and `OrbitCam.orbitCamIsActive`. When a flag is set, it finds that camera with `FindObjectOfType` and calls its `centerView()`. The locals reuse the flag names with an underscore, so `_clearCamIsActive.centerView()` reads like a method call on a bool. That makes it easy to confuse the local with the static flag. The fix is a rename only: `_clearCam` and `_orbitCam` say what they are.

The same tidy-up runs through CockpitCam and EvneroCam. There `myCam` becomes `aircraftCam` and `Lookin` becomes `isLooking`. I'm keeping the local renames here purely cosmetic. I leave the lookup and the branch conditions exactly as they are. There's no behaviour to test beyond the project still compiling and centre-view still working for both camera types. Any other references to these locals within the method need to change with them, which is probably just the two calls.